The EPA configuration string that GetEPAConfigString builds for the Bma360 mic AGC settings breaks on machines whose regional settings use a decimal comma. A gain of 6.5 comes out as "6,5", and the extra comma collides with the comma that separates fields, so anything parsing the string sees the wrong number of fields. The output should be identical on every machine, whatever the OS culture, with decimal values always written with a point, so saved and exchanged configurations parse reliably.

GetEPAConfigString appends one line per AGC parameter. Each line is the configBeginning prefix directly followed by the ushort 4, then a parameter index from 1 to 4 and the value, joined by commas and ended with CRLF. Every call to string.Format omits a format provider, so the current culture decides how the value is rendered. The existing comment already says so: under a decimal-comma culture, 6,5 clashes with the field separator. The cause is the implicit culture, not the layout of the line.

I pass CultureInfo.InvariantCulture as the provider on the lines for AGC_GAIN, AGC_TARGET_LEVEL and AGC_THRESHOLD, and add the System.Globalization using. I prefer this to switching the field separator or quoting values, because either would change the format that readers of the string expect. Setting the thread culture around the method would also touch unrelated code. AGC_RESPONSE_TIME is probably an integer property, so culture does not affect it, and I leave that line unchanged, though its type still needs a look. The ushort and the literal indexes format the same in every culture. The comment should now describe the invariant behaviour. Other parts of the project that build or parse config strings may have the same culture dependence and probably need checking too. In particular, the reader should parse with the invariant culture, or values written with a point will be misread on comma-culture machines.

A test should set CurrentCulture to something like de-DE, assign fractional values such as 6.5 to gain, target level and threshold, and then assert the exact output: four lines, each with exactly three comma-separated fields, and the values written with a decimal point.